Three faults on the admin billing and top-up pages need fixing. On the billing page, a group holding two clients with the same name (Sales has two "sidorov") produces clashing link controls, so only one of them can be reached. Choosing a client while the start date box holds an invalid date breaks the page instead of showing the date validator's message. On the top-up page, switching the group list after opening a client makes a top-up credit whichever client the list now selects, not the client on screen. Money must go to the shown client, and both billing flows must stay usable.

On the billing page, each group or client link is a LinkButton whose ID is the item's display text, while CommandArgument already holds the item's GUID. A group's client list can contain two people with the same name, and then two controls on the page get one ID. The Sales group in the test data has sidorov twice, under two GUIDs. The item's Value is already unique and is what the click handler reads, so I will use it as the ID. That is simpler than adding a suffix to the name, and the rendered ids stay predictable.

The new IDs break the tests. They currently post back to targets such as P + "Office" and P + "ivanov", and they look for ids like ctl00_ContentPlaceHolder1_petrov. I will add constants for the seeded GUIDs: Ivanov, Sidorov and the second Sidorov, plus the Office and Sales groups, next to the existing Petrov. A Link prefix holds the rendered id start. The navigation test then checks Link + GUID instead of Link + name. At the end it opens Sales and expects both Sidorov and Sidorov2 links, which pins the duplicate-name case. The Report helper is called with group and client names and probably posts them as event targets, so every caller switches to the GUID constants. I still need to confirm the helper only forwards them.

Choosing a client by link, or through ddlUser, calls ShowRep straight away, and ShowRep parses the date boxes. A dropdown change does not validate the page on its own, and a LinkButton click that does validate still runs its click handler when the page is invalid. With "13/45/2026" in txbFDateStart, the parse fails and the request errors out. Both paths should call Validate() first. If the page is valid, they build the report; if not, they hide pBillingRep so the validator text shows without a half-built grid. I prefer this to wrapping the parse in a try, because the validators already encode the accepted formats and show the message users expect. The test is a theory over both entry points, link and dropdown. It asserts a 200 status, the "Enter a valid date." text on the _valFromDate2 validator, and no gvRepBilling on the page.

On the top-up page, the credit handler reads the target from ddlFChAbon.SelectedValue. The group dropdown ddlUserGroup repopulates that list on postback, so after the group changes, the selected client can be someone other than the one shown. UserID already holds the client the page displays, so the handler should read the balance for UserID and write it back. The test opens petrov and records TarifCash. It posts a change of ddlUserGroup to Sales and checks the display name is still petrov. It then tops up 3 and asserts the name is still petrov and the cash rose by exactly 3.

A few smaller faults on the billing page can be fixed at the same time. The group currency comparison reuses strClientCurrTemp where a separate local is clearer. The tab cell's background-image needs url(...). btnSumm_Click computes the totals a second time when cbCalcSumm is ticked, because Page_Load already added them. None of these needs a new test beyond the existing summary test, which now posts to the Office GUID.

Edge cases to keep in mind are the two Sidorov rows, and a wrong date entered through either entry point. For the top-up, the shown client must stay fixed however the group list changes.